When a display-name instruction line decodes to more than 50 bytes, the PLC program editor crashes with an IndexOutOfRangeException. Also, a display number above 160 gets no address string built for it. Long lines and larger display numbers should both work without crashing.

Right now the decoder fills a fixed 50-byte namebytes buffer from functionarr[4].addr. The comment already admits that anything longer throws IndexOutOfRangeException. Raising the constant would only move the failure point. Each decoded byte comes from at least one character of addr, so sizing the buffer to functionarr[4].addr.Length gives an upper bound that always holds. The empty tail costs nothing if only the filled part is read, probably up to displen or dispnum. That still needs a check where namebytes is used.

On the encoding side, addr is built with one "00"-prefix branch and a "0"-prefix branch limited to dispb between 100 and 160. A dispb above 160 matches no branch, so addr keeps its old value. I will drop the upper bound so any dispb of 100 or more gets the three-digit form. Tests should cover a line longer than 50 bytes and a dispb above 160.